The authenticating HTTP handler has three problems. When it has no refresh token in memory, it loads the credentials from storage but keeps them only for the current call. Every later request hits storage again, and the refresh path reads handler state that was never filled. The request log messages dump the whole request, headers included, which is noisy and writes the bearer token into the logs. The refresh step also stamps the expiry baseline in local time. Stored credentials should stay loaded on the handler, log lines should say only which request was made, and the expiry should be computed in UTC.

In the send path, the handler copies `AccessToken`, `RefreshToken` and `ExpiresAt` into locals. If the refresh token is empty, it asks `_credentialsService.GetAuthInfo()` for stored values, but the comment says only the locals are filled and the properties stay as they were. That causes two problems. The next request finds `RefreshToken` empty again and goes back to storage. On a 401, after `RefreshTokensAsync(accessToken, …)` returns, the code reads `accessToken = AccessToken`. So anything in the refresh flow that relies on the properties sees nothing from storage, and the refresh probably fails or behaves oddly. The fix is to assign each stored value to both the property and the local in a single chained assignment, and to update the comment to match. I want to keep the locals and not switch to reading the properties everywhere, because the rest of the method is written against the locals.

The edge case is `authInfo` being null. The null-conditional access gives nulls, so the properties end up null, the same as they were when empty. The existing `IsNullOrEmpty(refreshToken)` check right after still handles that case. I'm not changing when storage is consulted, only whether the result is kept.

For logging, interpolating `{request}` calls `HttpRequestMessage.ToString()`, which prints the method, URI, version, content and all headers. Because the Authorization header is set just before the first debug line, the token value ends up in the log output. I'll replace every such interpolation with `request.Method` and `request.RequestUri`. That covers the debug call line, the "Doing refresh" info line, the retry trace, the retry-failure error and the not-authorized warning. Those two fields are enough to identify which call misbehaved. The response info line already logs only `RequestUri`, so it stays as is.

In `RefreshTokensAsync`, `timeOfRequest` is taken before the network call so the computed expiry errs early, and it uses `DateTime.Now`. The expiry is stored as a `DateTime?`, and whatever compares it is probably using UTC or at least should. Mixing in local time makes the expiry off by the machine's offset, and it can jump across DST changes. Switching to `DateTime.UtcNow` keeps the early-stamp intent described in the comment. I still need to check the code that compares `ExpiresAt` against the current time, and anything that persists it, to confirm they also treat the value as UTC.

Tests should cover four things. First, start a handler with empty token properties and a credentials service that returns tokens. After one request, `RefreshToken`, `AccessToken` and `ExpiresAt` should be populated, and a second request should not call `GetAuthInfo` again. Second, with a 401 response and a stored refresh token, the refresh should run and the retried request should carry the new bearer token. Third, captured log output should contain the method and URI but never the `Bearer` header value. Fourth, the expiry produced by a refresh should be a UTC `DateTime`.